The storefront's member controls still import the old Lanvoza.Controls and Lanvoza.CoreService namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices. The user-points control needs to follow, so it builds against the reorganised libraries and still sets its page title and binds its point list as before.

This control imports Lanvoza.Controls and Lanvoza.CoreService. In AttachChildControls it calls Lanvoza.Controls.PageTitle.AddSiteNameTitle, passing the "UserPoints" IDS_PageTitle resource and HiContext.Current.Context. The companion controls (orders, card, group purchase, order query) are moving to Lanvoza.Web.Controls and Lanvoza.SystemServices. Pager, PageTitle and HiContext are resolved through the old names, so this file probably stops compiling once the old namespaces go away.

I'm only changing the two using directives and the fully qualified PageTitle reference. Aliasing the old names would hide the move rather than finish it. The unqualified Pager cast and HiContext then resolve through the new usings. I need to check that no other type here, such as Common_MyPoint_ValidPoint or any Cryptographer use, still depends on a removed namespace. Behaviour should not change: the pager IndexChanged wiring and the first-load bind stay as they are. A test should confirm that the page compiles, shows the UserPoints title and still rebinds on a page change.